On the vehicle calendars, right-clicking a vehicle's name should open a menu offering the vehicles not currently displayed. On frmNewReservation, frmBook and frmChangeVehicle1 it fails: a vehicle hidden by a make filter cannot be brought back from that menu. All vehicles should be offered.

The owner-name context menu builds its entries from the class-level allUsers array. In frmNewReservation nothing ever assigns that array, so it stays Nothing. The menu then has no list of all vehicles to compare against the displayed owners. The same holds in frmBook and frmChangeVehicle1. In this form, AddAppointmentByAll already loops over every vehicle and adds each one to CalendarView1.DisplayedOwners. After that loop, those owners are exactly the full list. So I snapshot them into allUsers with ToArray right there, before the reader and connection close.

AddAppointmentByAll does not run on load, so I call it in the constructor. The calendar should still start empty until a filter loads it, so right after the call I clear DisplayedOwners. The snapshot is a separate array, so clearing the owners does not empty it. I apply the same pattern to frmBook; in frmChangeVehicle1 I add only the snapshot. For each form, a test adds two vehicles of different makes, filters by one make, right-clicks the first vehicle name, and checks that the hidden vehicle appears in InTabContextMenu.